In this test file the System.Numerics import brings in its own Vector2 and other names that clash with Unity's. An alias is needed just to keep Vector2 meaning the Unity type. Tidy the imports so the Unity types resolve without help, and keep the laser ignore-layer test working as before.

Right now the file imports System.Numerics, and it needs that namespace for just one thing: BitOperations.TrailingZeroCount, which the laser test uses to pick a layer index from laser.IgnoreLayerMask.value. That import also brings in System.Numerics.Vector2, which clashes with UnityEngine.Vector2. That is why there is an explicit alias mapping Vector2 to the Unity type. It is a small workaround, and it is easy to get wrong if someone later adds another Unity vector type that Numerics also defines.

I will drop the namespace import and the alias, and fully qualify the one call as System.Numerics.BitOperations.TrailingZeroCount. Vector2 then resolves only to UnityEngine's. I could add an alias just for BitOperations, but a single qualified call is simpler. The Object alias stays, because it settles a different clash with System.Object. The test's behaviour does not change, and it should still place `ignored` on the ignored layer. The file should build with no ambiguity errors.